The report line for the replacement load F (the subscripted symbol) always prints "= 0.40 kN/m" as its result, whatever the support values are. The printed result should be the actual computed replacement load, so the figure engineers read in the report is correct.

The line that builds the F formula fills the format string with dv.VRdMontage, calc.AuflagerlastMontagezustand, and then the literal 0.4 for the result slot {2}. So the report shows the real inputs but a fixed 0.40 as the outcome. The comment just below spells out the intended rule: lN = VRdMontage − AuflagerlastMontagezustand + 0.40·(VRdEndzustand − VRdMontage). I'll pass exactly that expression as the third argument, and the format placeholders stay as they are.

The printed text "1,35·(0,4·({0} - {1}) + {0})" doesn't look like the comment's rule. It has a 1.35 factor, and VRdEndzustand doesn't appear in it. That mismatch needs a separate look, but I'm keeping this fix to the result value. The odd trailing AppendText with an empty format string also stays as is. A test should build the report with known VRdMontage, VRdEndzustand and Auflagerlast values and check that the text ends with the computed value to two decimals followed by " kN/m". It should also cover a case where VRdEndzustand equals VRdMontage, where the result is simply VRdMontage minus the support load.